When a StateChangeBehavior gets its Binding value before it is attached to an element, such as from XAML or a data context that is already set, the matching visual state is never applied. The element should show the correct state as soon as it is attached.

Today OnBindingChanged runs only when the Binding dependency property changes. It maps the new value through ValueToStateItems to a state name and then goes to that state. If the value is set before the behavior has an AssociatedObject, which is common when markup sets properties before attachment, the callback has no element to work on, so the state is lost. Nothing applies it again later unless the value changes.

I will add an OnAttached override. After calling base.OnAttached, it passes the current Binding value back through OnBindingChanged using a synthesized DependencyPropertyChangedEventArgs. This reuses the existing mapping path instead of copying it. OnBindingChanged will also return early when AssociatedObject is null, so an early value is simply deferred. The existing null-value early return still covers the case where nothing is bound yet.

A test should set Binding, then attach, and check that the expected state is applied. It should also check that setting the value before attachment does not throw.